Per-core ratio entries ("Active Core N", "N Active Core", "Atom Cores") carry a different TuningConfigDataType depending on which processor handler produced them. Across the Intel and AMD handlers that might be FixedRatio, Ratio, CPU_RATIO, Core, eCoreRatio or Integer. Consumers cannot tell reliably that an entry is a core ratio. Every handler should label per-core ratio entries with one shared type, so that reading, saving and filtering treat them the same way.

In this handler, three places build per-core ratio entries and tag them TuningConfigDataType.FixedRatio: the "Active Core {0}" entries at ApplicationId iLoopIndex + 64, the "Atom Cores" entry at j + 96, and the "{0} Active Core" entries whose ids use APPID_CPU_9C once i passes 8. Sibling handlers use other tags for the same kind of entry, and the AMD save paths only accept Type == Ratio. An entry built by one path and checked by another can therefore be rejected, or be sorted under the wrong type, for no reason other than the tag. The fix is to converge every producer and checker on a single core-ratio type, CpuCoreRatio, rather than adding more aliases. Here that means changing only the Type assignments. ApplicationId, Title, DefaultValue and CurrentValue stay the same, so anything keyed on ids is unaffected.

The other handlers and the AMD save checks move to CpuCoreRatio in step with this. Some EasySetup lookups (CPU_RATIO, BCLK_RATIO, the MaxCPUFrequency… keys) and the uncore type also change elsewhere, and I leave those to their own handlers. Any remaining comparison against FixedRatio for these entries probably needs a look, so nothing silently stops matching. A test should check that each per-core entry this handler emits, including the Atom entry and the entries above eight cores, reports CpuCoreRatio with unchanged ids.